Some comments in the employee collector base class, cCadEmpregados, run past the project's line width. This happens in the summary and at the header-record note. The same is true of comments in other files. The comments should be rewrapped to fit the width so they read easily in editors and diffs, with no change to their wording or to how the code behaves.

The cCadEmpregados summary says to call Abrir once, then GravarRegistro for each record, then Fechar to pass the result out through the matching ref parameter. Its lines are uneven, and the first one is pushed past the width. Inside the block that runs when AdicionarCabecalho is true, the comment says header record "2" is written before any data so that it always comes first. That comment sits on a single long line.

I only move the line breaks and keep every word the same. The summary stays one XML doc element, so the doc output does not change. The inline note becomes two // lines and stays directly above GravarRegistro("2"). The comment about the date format in GetValorCFG in another file gets the same treatment. No logic changes, so no new test is needed. The existing build and tests should still pass, and a look at the generated XML docs should show the same summary text.